When the JSON helper turns items into key/value layout entries, a value that contains a colon (a time, a URL) is cut off at that colon. An item with no colon at all crashes the conversion. Values should be kept whole, and colon-less items should be skipped instead of throwing.

Right now DescribeKeyValue strips the braces from the item's text and splits on every colon. It returns true for any non-null item. The caller in the loop then reads values[0] and values[1] to build a LayoutJson. With a value like "12:30", that gives three parts, and the caller keeps only "12", so the rest of the value is silently dropped. With no colon there is only one part, and values[1] throws an index error.

I'll split on the first colon only, using the count-limited Split overload with 2. The key ends up in the first part and everything after it stays intact in the second. DescribeKeyValue will then return values.Length == 2, so a colon-less item is rejected. The caller's existing if-guard already skips rejected items, so the only change there is the comment.

I'm not rejoining the parts after the split, because the count-limited Split is simpler. A key that itself contains a colon would still split at the wrong place; that is a separate concern.

Tests should pin three cases: a value containing a colon comes through whole; an item without a colon produces no entry and does not throw; a plain key:value item still maps as before.